ValidatedTextbox1 does not filter typed keys. With OnlyNumeric and DecimalPalces set, it still accepts letters, extra decimal places and a second decimal point. The example form should show it set up as a numeric box with two decimal places, and the filter should actually apply to typing.

On the example form, ValidatedTextbox1 is dropped onto the panel with default settings, so it shows nothing about numeric entry. Inside the control, the key filter uses InStr and Split on Me.Text, the user control's own Text. Typing happens in the inner TextBox, so the period and decimal-place checks probably look at the wrong string. Nothing routes the inner box's KeyPress to OnKeyPress, so the filter may never run at all. The control also has no explicit constructor that calls InitializeComponent.

I'll add a constructor that calls InitializeComponent. I'll forward TextBox.KeyPress into OnKeyPress so e.Handled set there reaches the inner box. The checks will read TextBox.Text. Then the form can configure the control with OnlyNumeric = True and DecimalPalces = 2. A test should host the control and fire key presses on the inner TextBox. It should check that "a" is refused and "1" is accepted. With the text "12.34", it should check that a third decimal digit and a second point are both refused.